The startup code no longer builds against the reorganised Monitoring project. It still imports a long list of namespaces and third-party libraries it never uses, among them zip, PDF, spreadsheet and JSON packages and many Monitoring and MonitoringModules sub-namespaces. It also calls the events-update routines through a namespace-qualified path that no longer fits the new layout. Startup should compile with only the references it really needs, and the command-line switches that delete or unzip MIR data should keep working. This matters because the startup checks are to be run from an automated test assembly, which cannot happen while this file fails to build.

The startup file opens with about sixty using directives. Beyond the few it relies on, such as Communication, Common, CommonDataTable, log4net, MdbDatabase, Monitoring.BeforeRun, Monitoring.Properties and Monitoring.SoftwareUpdate, it pulls in SharpZipLib, PdfSharp, GemBox.Spreadsheet and Newtonsoft.Json. It also imports a wide spread of Monitoring.* and MonitoringModules.* namespaces and a YearSelectionList alias. As far as I can tell, the body of this file uses none of them. They probably date from when it also hosted the main form logic. Now each one is a dependency the build has to resolve, and any namespace that has since moved breaks compilation for no gain.

The other concrete break is in the argument handling. For -deleteAllMirData, -deleteMirDataSubjectsServer, -deleteMirDataEventsServer and the two DATASUBJECTS unzip branches, the code calls EventsUpdate.EventsUpdate.Something. That is the form you need when a class named EventsUpdate sits inside a Monitoring.EventsUpdate namespace. In the reorganised project the class probably lives where it resolves directly from inside namespace Monitoring, so the double qualification has to go. I still need to confirm where EventsUpdate now lives and that DeleteAllMirData, DeleteMirDataSubjectsServer and unzipDataFile remain public statics with the same signatures.

I could keep the old shape with a using alias, or leave the namespace in place and only trim imports. Neither fits. The namespace is gone, so an alias would point at nothing. And leaving using Monitoring.EventsUpdate next to a class of the same name is exactly what makes a bare EventsUpdate ambiguous. Calling the class directly is the simplest form and matches how Registration, Settings and BeforeRun are already reached. Trimming all the unused imports together, and not only the broken ones, also means the test assembly does not need references to PDF or spreadsheet libraries just to load startup.

Some things must stay. The ToolTip and Path aliases are still needed: Path.Combine is used throughout, and System.IO is imported too, so the alias keeps Path unambiguous. The System.* imports, System.Configuration, System.Globalization and the two pragma warning disables stay as they are. The arguments passed in each branch do not change: the zip path, the "DATASUBJECTS" entry name, the target .dat path under ApplicationData or ApplicationDataFull, and the false, "", "" triple for the delete calls. The branches still set runEventsUpdateAfterStart and the IR module type. Only the call target's qualification changes. I should also compile once, so the compiler can catch any type that one of the dropped namespaces was quietly supplying.

This is part of a wider cleanup. Table-definition files swap their static imports of Monitoring.Support for using MdbObjectType. References to DatabasePath now go through Monitoring.Databases. One path helper drops its Monitoring. prefix on ApplicationFolders. Another file stops importing Newtonsoft.Json. The remaining files that still mention Monitoring.Queries, Monitoring.Databases.GeneratedInfo or the old EventsUpdate path need the same treatment, or the project as a whole still won't build.

A test should drive BeforeRun.CheckAll on a clean data root. It should check that the expected folders exist and that the right number of .mdb and .dat files appear. It should check that Config's Settings table holds exactly one row, and that a row inserted in SledovaneSubjekty can be read through the linked table in Vysledky. A second CheckAll should leave a snapshot of every table's columns and row counts unchanged, which pins down idempotence. A further case should show that an empty notes settings file does not stop startup and gets rewritten with content.